The database layer's date conversion reads 民國 and 西元 year/month/day text with its own parsing. The web pages read the same input format with the shared date helper. The two can disagree on what counts as a valid date. Values typed on a page should convert to the same date in the database layer as on the page. Printed dates such as "12/15/2026" must keep working.

Right now the routine handles strings itself. It takes the text before the first space and splits it on "/", "-" or ".". If there are three numeric parts, it adds 1911 to a year under 1000 and builds the Date. An ArgumentOutOfRangeException makes it fall through to Date.TryParse, first with the invariant culture and then with the current one. This is a second copy of the page-input date rules, next to ToolsFun.WebDateFun.StrToDate. Any difference between the two means a value the page accepts could be read differently here, or the reverse. I'd rather call StrToDate and parse its result with ParseExact "yyyy/MM/dd" than keep tuning the local split, so there is only one definition of the page format.

I still need to check a few things in StrToDate. It must always return zero-padded yyyy/MM/dd, or ParseExact will throw. It must return Nothing for month-first text like "12/15/2026", so that text still reaches the TryParse fallback. I also need to see how it treats a trailing time part, which the old code cut off before parsing. A test should pin down these cases: a 民國 date, a 西元 date with "-", the invariant "12/15/2026" string, an impossible date, and an empty string, which returns False.